The Excel job uploader can treat a file as done even when none of its jobs reach tblRCJobPostings, for example when the recruiter is unknown. The file must stay in place, without a completion message, so no postings are silently lost.

The console uploader picks up .xls files, reads the JobPostings sheet, prints "Uploading N records" and then removes the file. A sheet whose rows cannot be stored, here a row with recruiter "0", probably still counts as finished. The program likely prints "Completed" and deletes the file, so the jobs are gone and nothing is left to retry. The fix is to decide success from what was actually uploaded, not from having read the sheet. This follows the existing missing-sheet case, where the test expects the file to stay and no rows to be written.

I will add a test that writes "unknown-" + token + ".xls" with one such job, runs the program, and checks that the file still exists and that the output does not contain "Completed". The existing upload test should also check that each file reports its own count, "Uploading 3 records" as well as "Uploading 1 records", so that the per-file counting stays correct.